The R05 report test currently checks only the negative path: a NOK picked from the Test column's dropdown is stored as "-1" and the row evaluates as negative. Nothing checks that a correctly filled OK row, for an AC 30 mA breaker that tripped at 20 mA in 25 ms, evaluates as positive. Without that, a regression that marks every row negative would go unnoticed. Please extend the test to cover the positive case as well.

The existing test creates a fresh R05 report and opens the window. It picks NOK in the Test column of row 1 through the cell's dropdown and ends the edit. It then asserts that both R05_Test and R00_Evaluate hold "-1". That proves the list value is stored rather than its display text, and that a negative test forces a negative evaluation. It proves nothing about the evaluation logic saying yes when it should. An evaluator that always returns "-1" would still pass.

I want to extend the same test rather than write a separate one. The report and window are already open, and the same row can be flipped from NOK to OK. First I set the breaker parameters directly in the data: type "AC", rated residual current "30", and "300" in R05_RCDTa. For that I read the row's id from R00k_1_ID and call WstawPoleTekstoweSQL, since these fields are probably not grid columns I can simply type into. Then I enter the measured trip current "20 mA", the trip time "25 ms" and Test "1" through the grid using NadpiszCell. Going through the grid matters because editing is what probably triggers re-evaluation.

The values are picked to fall inside the limits. 20 mA is below the rated 30 mA, and 25 ms is well under 300. The expected R00_Evaluate is therefore "1". I will rename the test and update its comment so both the NOK and OK outcomes are described.